The mesh animator editor test still only opens the editor, picks the hero and prints diagnostics to the console. It checks nothing about the timeline, selecting and moving parts, the colour picker, or saving and reloading an animation. It also leaves the shared editor config changed for the level editor's tests. It should assert the real editing round trip and close the editor cleanly, leaving the config as it found it. Separately, composites whose parts or base cannot be resolved should be covered, so they are known to load with a visible error animator instead of failing.

Right now OpenEditor calls Cheats.Boot(). If debug cheats already exist it closes their editor and waits five frames, then clears the exceptions. After that it sets LastSelectedObjectCategory to "maeditor", creates the debug cheats and opens the window. The test after PickObject asserts the composite root and the part names, then only prints output. It prints the sequence count and whether frame 0 is a key frame, then the head animator's position. It clicks that animator with Game.Click and prints the selected part and every recorded game error. That was a probe for where things stand, and it can never fail on a regression.

I want the editor opened over a level with Cheats.PlayLevel(), since the editor's exit returns to the state before it. That lets the test close it and wait with FramesUntil for the MainMenuWindow, then assert the debug cheats are gone. The manual close and frame wait in OpenEditor become unnecessary. EditorConfig writes to levelEditorConfig.txt, which the level editor's tests also depend on. So I read that file when opening, or use "{}" if it does not exist, and write it back at the end, then call EditorConfig.Load(). The hero's sequence count becomes an assertion of 2, and frame 0 being a key frame becomes an assertion too.

For the timeline I need a helper that finds a named button and invokes its onClick, then waits two frames. Some buttons, like "Key", sit under the timeline panel. Frame buttons probably live in the timeline grid, so the helper falls back to the grid when the panel lookup finds nothing. Clicking Frame5 and then Key should make frame 5 a key frame and the current frame. For the head, Game.Click depends on where the head actually lands on screen, which is fragile. Selecting it through editor.SelectPart, as the parts list does, is deterministic. I then nudge PositionX on its TransformController, as a drag would, after checking the controller is enabled.

For the colour picker I create one with a callback and type "#FF000080" into its ColorField. I apply the picked colour to the head's renderer through setRGBT and check red is 1 and green 0. Invoking the ClickAction on the title's ColorImage should close it, so its prefab instance becomes null. Then I go back to frame 0 and capture the serialized state. I save it under the name in the input, check the custom animation file exists and load again. The state must match, contain "\"frame\": 5" and "\"greenTint\": 0", and produce no exceptions. Afterwards I delete Assets/Resources/Common/Animation so later runs start clean.

The second concern is loading composites whose references do not resolve. I'll build a small composite serializer with one "idle0" sequence and one unit frame, an optional "base" entry and the given parts. One test mixes a real "mabody" part with a shadow-type part naming "nosuchanimator". It expects an animator with that name and material "Error - nosuchanimator", and expects it to still be returned as the shadow. The other gives a base of "mabody" and a part pointing at the composite's own name, "maeditorbroken". That part has no base JSON, so it should come back non-null with the error material. Both tests destroy the animator afterwards.

These are test-only changes, and I still need to check the helpers I rely on. Saved(), MainPanel.NewObjectNameInput, getTimelineGrid and the frame button names Frame0 and Frame5 must exist as the tests expect them. GetCustomAnimationPath must point inside the animation directory that gets deleted.